When a user stops a drive or system image restore from the restore progress, nothing lets the image-restore side hear about it. The shared restore state also lacks the running restore's percent, so other views cannot show or check progress.

The shared view-model service holds restore state as plain properties, such as IsVersionRestore, RestoreInProgressType and a flag for a user-stopped restore. None of it is a notification. The restore-progress view can record that the user stopped, but a disk or system image restore runs through a separate path, and that path would have to poll to learn of the stop. No progress value is stored either. I am adding an Action event, DiskImageStopEvent, and a RaiseDiskImageStopEvent method, so the progress view can fire the stop without reaching into the image-restore code. I am also adding RestoreProgressValue, which defaults to -1 to mean that no restore is running.

The callers still need wiring. The stop handler should call RaiseDiskImageStopEvent for image restores, the image-restore code should subscribe to the event and unsubscribe when finished, and progress updates should write the value back and reset it to -1 at the end. Tests should check that raising the event with no subscribers does not throw, that a subscriber is called once per raise, and that the progress value starts at -1.